Deserializing a ListAppend action node pointer through its MemoryPack formatter fails when the target value, or its inner action, does not exist yet. The formatter should build whatever is missing and fill it, so that fresh objects deserialize the same as existing ones.

Right now the formatter override for Beyond_Gameplay_Actions_ListAppendActionNodePtrForMemoryPack casts value and calls __realInstance.Deserialize directly. Its own summary admits there are no null checks, so a null value or a null __realInstance throws. That rules out deserializing into a new slot, which is the common case. The class already has a static Deserialize(ref reader, ref value). Per the updated summary, that method creates value or its inner action when either is missing. So I make the override delegate to it instead of adding null checks inline, which would duplicate that creation logic.

The abstract base Beyond_Gameplay_Actions_ListAppend_Beyond_Gameplay_Actions_ActionNodePtr_ForMemoryPack has a formatter with the same pattern, so it needs the same fix. There I cast value with `as` to the member type, pass that by ref, and assign it back. An incoming value of a different concrete type probably gets replaced, and that case needs a look. Tests should cover null value, existing value with null inner action, and an existing populated instance being filled in place.